In the supplier management form, after I edit a supplier and then cancel and click New, the registration number, postal code and economy code boxes still hold the previous supplier's values. The new record should start with these three fields empty, like the rest of the form. Otherwise a user can easily save a new supplier with another company's codes.

When SetMode is asked to clear the form, it resets text only for the MyTextBoxUserControl and MyNumberEditBoxUserControl controls that sit directly in pnlControls. It then resets txtLName by hand and sets the radio and check defaults. txtRegNumber, txtPostalCode and txtEconomyCode are plain TextBox controls, which the test reads as Field<TextBox>, so neither OfType filter matches them and they keep whatever the last loaded supplier had. I could widen the loop to every TextBox under pnlControls. That would reach controls I have not checked, and possibly the inner boxes of the user controls. So I'll clear the three boxes by name, next to the txtLName reset, and update the comment to say these three are handled explicitly.

I'll extend the existing edit test rather than write a new one. The test loads "Pars" with the three codes, then invokes SetMode through reflection with ToolbarMode.Cancel followed by ToolbarMode.New, and asserts all three boxes are empty. SetMode probably behaves differently in design mode, so the test turns ValvoToUtilityClass.DesighnMode off for those two calls and turns it back on in a finally block, so other tests are not affected.